Deleting a receipt from the receipts list does not remove it cleanly from the grid. After a delete, the row should disappear from the list and the displayed total should match the receipts that remain, just as it already does in the database.

Today the delete handler logs the action and then calls grdReceipts.Rows.Remove(SelReceipt). The total is then rebuilt from whatever rows are left in the grid. The grid is probably data-bound to a DataView. In that case, removing a row through the grid's Rows collection is the wrong layer: it can fail outright or leave the bound data out of step with what is shown, and the total then follows the wrong rows. The same pattern is being fixed in the other index forms. The fix is to delete the bound row by casting SelReceipt.DataBoundItem to a DataRowView and calling Delete. The DataView then drops the row, and the grid follows its source.

Order matters. The log text reads SelReceipt's cells, so it has to stay before the delete. The cast assumes the grid is always bound, because an unbound row would give Nothing. The table is left with a row marked Deleted. If anything later pushes that table back through an adapter, it still needs a look. A test should delete a receipt and then check three things: the record is gone from the database, the grid no longer holds its idReceipt, and the total equals the sum of the remaining rows.